Clicking a base building that has only one function is supposed to open that function. Today nothing happens, because no one handles the navigation request the building sends. Units and panels also cannot ask whether a function is open yet. Navigation by id should work, but only once the function's conditions are met.

Right now the navigation manager's Init only loads the step configs into mNavPathMap, and Clear only empties that map. Nothing subscribes to the "NavigationDataEvent" that a single-function building probably raises with a nav id, so the click leads nowhere. The same goes for the open-state query that units and panels want to make through "NavigationDataStoryEnoughEvent". I'll register both listeners in Init and remove them in Clear, so that a later re-init does not stack up duplicate handlers.

On a navigate event, OnNavigate looks up the config and calls StartNav only when the data exists and GuideCondition.IsFulfil passes, with the tip shown. OnIsOpen passes the caller's isTip through and answers through the BoolDelegate it is given. When the id is unknown, it hands null conditions to IsFulfil, which probably counts as open, so I need to check how IsFulfil treats null.

A test should log in and click the great hall. It should check that the hall's only function opens, and that its lock label stays hidden while the function is open.